The excitation and emission increment spin boxes in the Wizard accept 0. A zero increment means the step count is computed by dividing by zero when the wavelength range is worked out. The wizard should never accept a step of zero, so users cannot enter one.

Two NumericUpDown controls, numUpDownExcIncrement and numUpDownEmsIncrement, have a Maximum set, with 999 for the emission one. Neither has an explicit Minimum, so both fall back to the default of 0. Elsewhere, when radioBtnEmsNo is checked, the step count is (EmsEndWavelength - EmsStartWavelength)/EmsIncrement. A comment there says the increment must not be 0, but nothing enforces it. The excitation increment is probably used the same way. I would rather stop the bad value at the input than add a divide-by-zero guard at every place that uses it. I set Minimum to 1 in the designer on both controls, so the UI itself rejects 0 and negative steps.

Once the controls enforce this, the "must not be 0" note in the other file is redundant and can go. Something still needs checking: the initial Value of each control, and any Obj defaults it is loaded from, must be at least 1. Otherwise the control will clamp it or throw. A test should confirm that each control's Minimum is 1 and that a value of 0 cannot be set.